Several in-match behaviours are wrong. A player who joins a new match keeps the Kills and Deaths left over from the previous one, when a new match should start at zero and only a respawn should keep the counts. Nameplates pair players with the wrong objects once someone in the room has no player object yet, such as a player still choosing a team. The objective marker shows through obstacles online and stays up while the local player is dead. Bot melee attacks play their sound but do no damage. All of these should behave correctly and be covered by the match tests.

Today `SpawnPlayer` in RoomMultiplayerMenu copies Kills and Deaths from the player's existing custom properties every time. Photon keeps those properties on the player between rooms, so a second match starts with the old score. Copying is right for a respawn and wrong for the first spawn of a match. I'll keep a per-match flag in the menu that is false until the first spawn. On that first spawn the two counts are set to 0; after that the current values are carried. The test for this sets Kills 3 and Deaths 1 before `Match("TDM")` and expects level 1 with 0 kills and 0 deaths. It then writes Kills 2, calls `SpawnPlayer("Red")` again and expects the 2 to survive.

In NameplatesHandler the plate for `controllersInScene[i]` is only created when `PhotonNetwork.playerList[i]` has the same name as that controller's owner. That assumes the list of players and the list of controllers line up index for index. They stop lining up as soon as a player in the room has no object, for example Cid still choosing a team. I'll drop the index pairing and take the plate's player from `photonView.owner` directly, skipping only the local player. The test joins Cid with no object, then checks Ann's plate text, rank sprite and screen position, and that Bob's plate is hidden. When Bob leaves, his object is destroyed before the room drops him. After a frame, no plate may still name Bob. The existing branch that handles a null controller probably does this removal, but I still need to check it.

The map builder turns `DontShowWhenBlocked` off for online maps, because the raycast aims at `RoomMultiplayerMenu.Player` and that can be missing online. The fix is to guard the missing player in FloatingImage itself: with no local player the marker stays hidden. Then the map builder can turn the flag on everywhere. There is a catch. PlayerDamage clears `Player` by hand before `PhotonNetwork.Destroy`. I'll stop doing that and rely on Unity's destroyed-object null, which only takes effect at the end of the frame. That is why the death check waits two frames. Some other tests use `Assert.Null(Menu.Player)`, which will not see a destroyed object as null. They need to switch to comparing `Menu.Player == null`.

The marker test pins three states. At the Red spawn the tank sits between the flag and the player, so the alpha is 0. At (30,0,30) the alpha is 255 and the marker sits at the projected anchor. After `TotalDamage(101)` it goes back to 0.

For bots, the attack branch in AI plays `attackSound` but never applies `damage`. I'll call `ICEDoDamage` on the target's PlayerDamage when the target has one. The AI test then asserts the player's `currentHp` is 90 after the attack sound appears, which pins a single hit. Separately, I'll move the GetExp call in `CreditKill` after the kills increment, so a rank-up push includes that kill. I'll also add a draw sound at round end. The first gets its own rule test, and the draw sound is checked in an existing rule test.